The server-chain test for a texture download that the server refuses builds its own communication popup utility and error popup window by hand. It sets up a GameObject, a DRCommunicationPopUpUtility, a UIPanel and a label, and then tears them down again. This duplicates popup plumbing that the shared game harness should own, and the test can break whenever popup construction changes. The test should use the harness's shared error-popup helpers instead. It should also make sure no popup from the title scene is still open before the loading screen starts, because a download that fails while a popup is up gets no error popup of its own.

Right now the test moves the bin file away and then hand-builds a "CommunicationPopUps" object with a DRCommunicationPopUpUtility. It gives that utility a RefCommonErrorPopUpObj carrying a UIPanel, a DRCommonErrorPopUpWindow and a UILabel wired in as ErrorMessageLabel. After starting the loading screen, it finds the window through GetComponentInChildren, checks the 13506 message, and clicks Button1 by reaching into the Settings delegate. At the end it destroys the screen, the popups object and the error popup object by hand. All of this is scaffolding that other tests probably need too.

I want the test to use GameHarness.ErrorPopUp() to find the window and GameHarness.CloseErrorPopUp() to dismiss it. Those helpers are presumably already in the harness, since only this file changes, so I still need to confirm that they exist and that they build the error popup prefab reference themselves. With the harness owning the popup, the local setup and the two extra Destroy calls go away. Destroying the screen stays.

The subtle part is timing. In the real flow the loading screen follows the title scene, and by then the title's wait popup has closed. If the failing download fires while DRPopUpUtility.IsCreatedPopUp is still true, no error popup appears and the test would hang or fail for the wrong reason. So before creating the loading screen I wait with GameHarness.RunUntil until !DRPopUpUtility.IsCreatedPopUp, with 600 as the limit. I leave a comment explaining why this wait is there, so nobody deletes it as noise.

The test should still pin down the same things. It must check that the error popup shows the retry description with code 13506. After the file is restored and the popup is closed through the helper, MasterTableNames must return to null. The downloaded bin must contain the bytes 0, 0. The finally block that restores resources.Folder stays as it is.